When the summary PDF report is generated after the working directory has moved away from the program's folder (for example after a save dialog changes it, or when the app is started from another directory), creating the report fails. It looks for the "font" folder and the logo image relative to the current working directory, so font creation or the logo load throws and the whole report is aborted. The fonts and the logo should always be found in the program's own folder, whatever the working directory is, so that reports are produced reliably.

Today the PQPDFSummary constructor builds font paths from System.Environment.CurrentDirectory plus "\font\ariblk.ttf", simsun.ttf and calibri.ttf. The logo is loaded with new Bitmap("./Resource/logo.jpg"), which is also relative to the working directory. Both resolve against whatever directory the process currently has. A save file dialog can change that directory, and so can launching from a shortcut or command line elsewhere. When it differs, BaseFont.CreateFont throws in the constructor, or the Bitmap constructor throws, and no report is written. The existing comments already point this out.

The resources ship next to the executable, so I anchor everything on System.AppDomain.CurrentDomain.BaseDirectory. I considered Assembly.Location, but BaseDirectory is the application's folder and fits here without further work. I join the pieces with Path.Combine instead of string concatenation, because BaseDirectory usually ends with a separator and concatenating "\font" would produce a doubled backslash. Path.Combine handles a trailing separator either way. The logo uses the same base, and the "Resource/logo.jpg" relative part keeps its forward slash, which Windows accepts. A missing logo still throws and aborts the report; that behaviour is unchanged, and only the lookup location moves. I will update the comments to match.

The EN50160 writer builds its font paths the same way, so it needs the same fix. Any other place that resolves resources from the working directory probably deserves a look too. A test should pin this down. It should switch Environment.CurrentDirectory to the temp folder, generate each report into a temp file, restore the original directory in a finally block, and then check that the PDF opens with the expected text and page count. That proves the fonts and logo are found no matter where the working directory points.